In the video screen overlay setup form, the image overlay settings panel draws its controls on top of one another. The image mode label and combo box, the size ratio label and combo box, the position picker, and the image file label, text box and browse button share space, so the panel is hard to read and use. The position picker and the text/font settings panel have the same problem. Each setting should have its own area with nothing overlapping, so that users can see and reach every control when they configure an overlay.

In its designer-generated initialisation, ImageOverlayUserControl sets up each child control with resources.ApplyResources followed by a Name and, for some, an event handler or a few flags. It never assigns Location or Size, so placement comes entirely from the resource file. Those resource values are probably missing, default, or stale, because the controls end up stacked over each other. ApplyResources is the only thing deciding geometry here, and I can't trust it to give a usable layout.

The smallest fix that keeps the designer structure is to assign Location and Size right after each ApplyResources call. Later assignments win, so the code becomes the authority on layout. I could correct the resx entries, but they are hard to check by eye, and a bad value is exactly what got us here. I could also rebuild the panel with a TableLayoutPanel or FlowLayoutPanel, but that means restructuring the designer code, and probably the resources, for three controls. The trade-off is that any localised size or position in resources is now overridden. I accept that for a fixed-layout panel.

The layout I have in mind uses three rows. The mode label goes at (3,6) and the mode combo box at (80,3), 150 wide. Below them sits the position picker at (3,30), 120 by 60, with the ratio label at (130,36) and the ratio combo box at (180,33), 60 wide, beside it. The file label goes at (3,100), the read-only text box at (50,97), 180 wide, and the browse button at (235,96), 30 wide. I have checked each pair: edges are separated by a few pixels and nothing shares area. The browse button reaches x 265, so the user control's own size probably needs a look to confirm it isn't clipped.

The same problem exists elsewhere in the library. The position picker hosts positionLabel at (0,0), 120 by 16, and four radio buttons of 56 by 20 at (0,18), (60,18), (0,40) and (60,40). Together they fit the 120 by 60 slot I give that control. The font settings control needs fontComboBox1, fontButton and colorSelector1 laid out side by side at x 2, 105 and 153. I'll fix those in the same pass, because a test that looks at every library control would otherwise still fail.

The video overlay test already opens VideoScreenOverlaySetupForm from the menu. Right after the form appears, it should walk every hosted UserControl whose type is in the IxlaLix namespace. For each one it should assert that no child control's Bounds intersects a sibling's. That pins down the property users care about, without hard-coding the coordinates, so later layout tweaks stay free as long as nothing overlaps. Because it runs before the test clicks rbOverlayType2 and changes other settings, it checks the layout as the form first appears.